When several units are read one after another without restarting, the form carries state over from the previously read unit. If the unit just read has no stored reset date, the "count since reset" labels can still show the old unit's values. Writing to it can then send back the old unit's reset date and baseline count, overwriting its memory with data that was never there. Writing a unit whose reset date is intact should leave those bytes exactly as they were. Each read should behave as it would straight after a fresh start, whatever model was read before.

Each decoder builds CPocet from Data1 bytes 35 to 38 and fills lbCelkemOd and lbCelkemDatum, but only when byte 32, the year, is nonzero. Zero means no reset date is stored. The write path probably sends Rok, Mesic, Den and CPocet back into those same bytes. The decoders never set Rok, Mesic and Den from Data1, and in the no-date case they leave CPocet and the date fields alone. Two decoders clear the labels in that case. Two others have no else branch at all, so even their labels keep the previous unit's values.

So after reading a unit with a reset date and then one without, a write to the second unit carries the first unit's date and baseline. The fix belongs where the data is decoded. In two decoders' nonzero-year branches I load Rok, Mesic and Den from Data1[32], [33] and [34] next to CPocet, so a read followed by a write returns the same bytes. In every zero-year branch I clear both labels, set Rok, Mesic and Den to 0 and set CPocet to 0. I could reset these once before dispatching to a decoder, but the decoders already own the year test and the label handling. Keeping the clearing beside that test stops the stored fields and the visible labels from drifting apart.

The same leftover-state problem shows up in the controls. One decoder ends with FormNaplnitNum but, unlike the others, never calls NastavPovoleniEditace, so edit permissions stay as the previous model left them. I'll add that call. In other files, the read path needs to restore the visibility that DekodujM673C changes before choosing a decoder. The permission routine also needs an M673C-family branch, because that family's controls can stay disabled after reading another model.

A test should read units of different models in sequence and then pin down several things. The M673C controls should be enabled. After a non-M673C read, the controls that M673C hides should be visible again and the valve buttons hidden. Reading and writing a unit with a reset date should leave bytes 32 to 38 unchanged. Reading a unit without a reset date should show empty labels, and writing it should produce seven zero bytes there.